The second kana chart shows the first chart's names. Its hover highlight, its empty-cell fallback and its status text all read the wrong table. Reading lists longer than 50 characters also wrap wrongly. Both charts should use their own names, and long lists should wrap and draw to their end. The loader tests should check cells that actually hold the data they describe.

In GameScreen2, the tab-1 code looks up GameState.SpawnRange for the second chart's cells. That happens when it steps SecondRow back from an empty cell, in the hover test (which even has a comment admitting it uses the first chart's names), and in the zf status call. All three should read GameState.AggroRange. The wrap pass clears only 50 WrapFlags, and the table holds 50, while a list row has 100 columns. So I am sizing the table to 100 and clearing all 100. I am also fixing the slider comment, which names the wrong skipped column.

Because the screen now depends on AggroRange, the loader test has to pin that table's layout properly. "mo" sits at row 4, column 6, not column 1. The DataRows checks also need correcting: cell (0, 1) should hold ア, and the -999 end marker should be tested at (0, 210) rather than (0, 21). The screen tests should cover a 60-character list drawn to its end and a slider drag onto column 15. That column has no row 1, so ChosenRow must fall back and still name "pa".